The list of active menus is built twice: once inside Program.Status and again, identically, in the test base class's Menus helper. The two copies can drift apart. Menu listing should come from one place that both the status string and the tests share, so they always report the same thing.

Right now Program.Status builds its own comma-separated list of the active menus. It filters Scenes.menus by activeInHierarchy and joins their names. It then prepends that list as "menus: …" after the scene build index. GameTest.Menus repeats exactly the same Where/Select/Join expression. So if anyone changes the filter or the separator in one place, tests that compare against Menus() could disagree with what Status reports. I'll pull the expression out into a public static Menus method on Program. Status will call it, and GameTest.Menus will simply delegate to Program.Menus. I'm keeping the GameTest wrapper rather than replacing every test call site, which avoids churn in the tests.

Behaviour should not change. The status string keeps the same order: scene, then menus, then texts. When no menus are active, the list is still empty. A test should check that Program.Menus lists only the active menus, by name and in order, and that Status contains "menus: " followed by that same string.